Across the Framework.Common module, many files carry using directives that nothing in the file references. Examples are Module.Helpers and ViewModelBase.WorkOrderHistory in a planned-maintenance view-model base. They add noise, produce IDE and analyzer warnings, and hide real dependencies between namespaces. They should be cleaned out without changing behaviour.

The planned-maintenance view-model base file imports EvraTo.Framework.Common.Module.Helpers and EvraTo.Framework.Common.Module.ViewModelBase.WorkOrderHistory. From what I can tell, no type in the file resolves through either namespace. The same pattern appears in many sibling files, such as the account maintenance base, environmental management, the lookups, and the vessel view models. So I'll treat this as one sweep across the module rather than a fix to this file alone. I'll only drop directives the IDE flags as unused, and I'll leave the remaining ordering alone to keep the change small.

The real risk is an extension method or an attribute that is only found through one of these namespaces. If I remove that directive, the code stops compiling, or worse, overload resolution quietly picks a different extension method. Suppressing the warning is not an option, since that hides the dependency instead of removing it. There's no runtime behaviour to test. A clean build of the whole solution, with warnings compared before and after, is the check that matters.